When the designer list's last row appears while a page request is still running, the page counter advances anyway. The in-flight request's result is then lost, so a page of designers can be skipped. Loading more should only move to the next page when no request is running.

Today UpRefreshCommand bails out only when isReadOver is set. Otherwise, if the row that just appeared is the last one in ContentArray, it calls StartWebRequest(++currentPage, remberBlurStr). The existing comment already admits the problem. The counter is incremented before the request, so if a request is already running and gets dropped, currentPage still moves forward and that page is skipped. The item-appearing event can fire repeatedly near the end of the list, so this is easy to hit.

The simplest fix is to also return early when isReadDataing is true. That way the increment only happens when a request can actually start. I could instead roll the counter back inside StartWebRequest, but guarding at the call site keeps the counter honest without touching the request logic. I still need to confirm that isReadDataing is set before the request goes out and cleared on both success and failure. If it isn't cleared on failure, loading more would stall for good. A test should fire the command twice for the last row while a request is pending and assert that currentPage advanced once.